TraderController doesn't compile against the reshaped MoveIntent record. Its parameters are now a sequence number, direction, gait, an aim flag and a facing vector, and sprint and attack are gone. The trader's walk intents need to build again and keep their meaning: a plain walk with no aim or guard.

Right now WalkToward builds every trader intent with named arguments ClientSimulationSequence, Sprint, AimDirection and Attack. MoveIntent no longer has those parameters. It now takes Sequence, Direction, a Gait, Aim and Facing, so this call fails to compile. Stand goes through WalkToward with PlanarVector.Zero, so it is covered by the same fix. I'll pass Sequence: 0, keep Gait.Walk, set Aim to false and leave Facing at PlanarVector.Zero. That keeps a trader from aiming or turning on purpose. The doc comment should say "no aim or guard" and stop mentioning sprint and attack. I'm keeping the one shared helper rather than filling in intents at each call site, so every trader intent stays the same shape.

Other npc controllers probably build MoveIntent the same way and need the same edit. NpcDecision now gives Relocate and Facing default values, which lets callers leave them out. A test should check that a trader's Stand intent has a zero direction, Walk gait, Aim false, zero Facing and Sequence 0.